"Export Settings..." in the settings form ignores any edits that have not been saved yet. Someone who changes a value, for example the default week anchor, and exports right away gets the previously saved settings in the file. The export should reflect exactly what the form currently shows, unsaved changes included, so that importing the profile restores those values.

BtnExportProfile_Click already copies the control values into workingSettings through SaveUIToSettings, and its comment implies that these are what gets exported. But it then calls settingsService.ExportToFile(save.FileName), which serializes Current, or a new AppSettings when Current is null. So the form's edits are collected and then dropped. The most direct fix is to let the caller pass the settings to export: ExportToFile takes an optional AppSettings parameter and serializes settings ?? Current ?? new AppSettings(). Existing callers that pass only a path keep writing Current. I prefer this to saving workingSettings into Current before exporting, because Export must not apply anything behind the user's back, especially when they close the form with Cancel. Both doc comments need updating to match.

The existing round-trip test saves Monday, exports, resets, and imports. I extend it so the form changes cboWeekAnchor to Friday before exporting, without saving, and then closes with "Save & Apply". After the factory reset, the import should set the anchor to Friday. That pins down that exported profiles carry unsaved form values.